The end-of-level tests build their own platformer Dalek by hand. The helper wires a weightless body, a box collider, one engine, the animation controller and bones, a jetpack collider, a shield, a gun and a collectible counter through private-field setters. This duplicates how other tests assemble a Dalek, and it breaks whenever DalekControl's setup changes. The Dalek also floats rather than standing on ground. These tests should use the project's shared platformer scene setup so the Dalek behaves like it does elsewhere. The artron counter should be a standalone object in the scene.

Today EndOfLevelTests has a private static Dalek(Vector2) factory. It creates a GameObject, sets the Rigidbody2D gravity to zero, and adds a BoxCollider2D and an SMAnimController whose bone animation and flip node are set by reflection. It adds DalekControl with a single engine (moveForce 20, maxSpeed 8), plus a jetpack collider, cushion particles, idle sounds, a shield and a DalekShooting gun with its own reflected fields. Last it adds Dalek_CollectibleCounter. Level then takes the counter from the Dalek itself. All of this hand-wiring is the reason for the SmoothMoves import, and it copies knowledge of DalekControl's internals into one test file.

I want to drop that factory. Instead I call PlatformerScene.Build with a ground segment, l => l.Ground(0, 0, 20), and take its control as the Dalek. The ground gives the Dalek a floor to drive along toward the finish line at (6, 0). That is closer to the real level than a gravity-free body. Reusing the shared builder means a change in how DalekControl is assembled gets fixed in one place. The other option, keeping a local factory and patching it each time, is what causes the drift in the first place. Once the factory is gone, the SmoothMoves using goes too. The System.Collections.Generic import probably still matters for other parts of the file, so I keep it.

I can't assume the builder attaches a Dalek_CollectibleCounter to the Dalek, so I create the counter as its own object with Menu.Add in the scene. That only works if the panel and the finish logic find the counter by scene lookup and not by reading it off the Dalek. I still need to check how FinishLineController and the panel locate it. The other half of the risk is whether the built Dalek's engine settings can still reach x = 6 within the test's wait. If the builder's defaults are slower, the test timing may need another look. The finish trigger, the panel and the pause button stay as they are.

The tests should still pin down the same behaviour as before. Driving into the finish shows the end-of-level panel, the orbs label is updated during its slide-in, the pause button goes away, and the artron and collectible counts match what the counter holds.